The pie menu misbehaves when a player spins it. Setting the absolute rotation wraps the menu's relative offset into a single step, so the offset and the absolute rotation drift apart. When the menu is pushed past its first item, the spring-back aims at the wrong angle instead of settling the first item back in place. A freshly reset menu should also behave like one that was spun back to zero.

Right now the AbsoluteDeltaStart setter stores the value and then sets DeltaStart to Mathf.Repeat(mAbsoluteDeltaStart, mStepPie). That throws away how far the menu really moved and leaves only the remainder within one step. RestrictWithinBounds measures overshoot as DeltaStart + mItemStart*mStepPie. It then starts SpinSpringPosition at -nbrad, which is an absolute target built only from the overshoot, with no link to where the menu actually is. I'll have the setter work out the change from the old absolute value and add it to DeltaStart. The two values then move together, and the DeltaStart setter probably goes on handling item stepping. The overshoot becomes DeltaStart - mItemStart*mStepPie, and the spring target becomes mAbsoluteDeltaStart - nbrad, so it pulls back by exactly the overshoot.

The reset path sets mFirstStep to true. I'll set it to false, which should probably match a menu at rest at zero; that still needs a check against how mFirstStep is read. The 0.001f threshold and the instant branch, which clears mMomentum, stay the same. A test should spin the menu past its first item, run frames until the spring finishes, and check that the absolute offset comes back to the bound.